In the stock count quantity entry form, the code that creates a new free count record (a movement plus its invoice header) stores them in variables named `abz` and `abr`. These names say nothing and make the save-and-keep-id logic hard to follow. Rename them to descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

When no existing document applies, the form builds a Model_FaturaHareket from the product's data and a Model_FaturaBaslik whose description depends on whether `fark` is positive or negative. The header's `Harekets` BindingList holds the movement. The header is added to `baglan.faturaBasliks` and saved, and its Id is stored in `FaturaId` so the next confirmation updates the same document. The locals are named `abz` and `abr`. Those names are unclear and easy to mix up, and the comment about keeping the new id is harder to check while reading them. I'll rename them to `yeniHareket` and `yeniBaslik`, in Turkish like the other identifiers, since that matches the section's "Yeni hareket / başlık" comment.

This is a pure local rename, so I need to update every use: the initializer of `Harekets`, the `Add` call, and the `FaturaId` assignment. Both names are method-local. I'll still check that neither new name clashes with another local in the same method. No field values, messages or control flow change, so a test would only need to confirm that a free entry still creates one header with one movement and sets `FaturaId` to that header's Id.